The gateway controller still sends device commands under the old names IndicatorCommandType.DeviceReboot and GetLogData. The command type members have been renamed across the services, so the controller no longer builds. The reboot and debug-log request actions need to target the renamed command types again.

Two actions in this controller post a NewIndicatorCommandDto through commandApi for a single indicatorId, with IsSystemCommand set to false. One asks for a reboot with IndicatorCommandType.DeviceReboot. The other asks for logs with GetLogData. Elsewhere the enum members are being renamed to a "what flows where" style, such as LibraryToDevice, ConfigToDevice, MeasurementsFromDevice and DebugLogsFromDevice. The system-report module already requests debug logs with DebugLogsFromDevice. So these two references need the new names: RebootDevice and DebugLogsFromDevice.

I am not adding aliases or obsolete members for the old names. That would keep two vocabularies alive, and the other callers are moving to the new names at the same time. Only the enum member changes. The indicator list and the IsSystemCommand flag stay as they are. The enum's numeric values still need a look, in case they are persisted or exchanged with devices and the rename reordered them. A test should check that each action posts the expected command type for the given indicator, with IsSystemCommand false.